The offer payment-method registration use case still refers to the shared result types, the operation status enum, the plan output model and the OID-generating procedure through older, deeper qualified paths. Those shared types are now meant to be reached directly, the way newer use cases such as the person-classification listing already do, and the stale paths probably no longer resolve. The use case should build cleanly and keep behaving exactly as it does today: the same results, errors and generated OIDs.

Today `CadastrarFormasDePagamentoOferta` builds its return values as `Services.Models.ResultadoOperacao<CadastrarFormasDePagamentoOfertaOutput>`. It compares `operacao.Status` against `Services.Models.StatusOperacao.SUCESSO`, projects plans into `Models.PromocaoPlanoOutput`, and gets a new OID from `Procedures.GerarOidAtualOidProcedure`. Newer code, such as the person-classification listing, uses `ResultadoOperacao` and `StatusOperacao` with no prefix. So these shared types are probably reachable by simple name now, and the qualified forms here are out of step, or broken if the namespaces moved.

I want to drop the prefixes and use `ResultadoOperacao`, `StatusOperacao`, `PromocaoPlanoOutput` and `GerarOidAtualOidProcedure` directly. The alternative would be more `using` aliases for the old paths, but that keeps the file tied to a layout the rest of the code is leaving. I leave `Models.PromocaoPlano` qualified, because that entity still sits under the `Models` import, and I keep `using Models;`. I also add `using Microsoft.EntityFrameworkCore;`. The hunks I'm touching don't call anything from it, so I still need to check whether other code in this file uses EF Core extension methods. I also need to confirm that no simple name now clashes between `Models` and the namespace that holds `PromocaoPlanoOutput`.

Behaviour must not change. The duplicate-key branch still returns `Resultado = null` with an `ErroSistema`. The success branch only fills the output when the status is `SUCESSO`. Each plan still gets its OID from the procedure, with `OidTipoDocumento = 7`. The main check is that the project compiles. A test should then pin down both return paths: the duplicate key yields a null result with an error, and a successful registration returns the promotion and its mapped plans.